The parameter `Reader` of `ReadTextBlock` uses PascalCase, unlike normal C# parameter naming. It reads like a type or property name and is inconsistent with the `obj` parameter beside it. It should follow camelCase convention. Callers and behaviour must stay unaffected.

`ReadTextBlock(TextReader Reader, NavisionObject obj)` reads lines from `Reader` until the brace-delimited block closes, appending each line to `obj.ObjectText`. The capitalised parameter name breaks the usual convention that parameters are camelCase. Inside the method it is easy to mistake for a member or a type, and the XML doc `<param name="Reader">` mirrors it. I rename it to `reader`. That means updating the declaration, the `ReadLine()` call inside the loop, and the param doc tag so the documentation still matches. I fix the doc's description text too.

Positional callers are unaffected, since the name isn't part of the call signature. Any caller using a named argument `Reader:` would break, though. I should search the project for that, and also check whether `Reader` appears anywhere else in the method body beyond the one call in the loop. No behaviour changes, so existing tests on block parsing should pass as they are. Nothing new needs pinning down beyond the build compiling.